The edge-list field of the combine state in TopologyCombineStates carries an unreadable name, v0aifjfGo, and its doc comment repeats that name. Anyone reading or maintaining the arc-graph combining code can't tell what the field holds. It should have a clear, descriptive name, and the summary should match it.

CombineState holds three things: the edges of the two arc graphs being combined, the ring being read, and the current vertex. Two of its fields have readable names, RingVertices and CurrentVertex, but the edge list is called v0aifjfGo. The doc summary cites that name too. The Edges property already wraps the field, so the intent is clear. Only the backing name is meaningless. I'll rename the field to EdgeList, update the summary, and point the Edges getter and setter at the new name.

Other files in the project are getting the same cleanup, for example FFirstShape, SegmentEnd and TopologyEdgeStates. So this rename matches that work rather than inventing a new style. I'm keeping the public field instead of reducing it to an auto-property. Code elsewhere may reach it directly, as it does with CurrentVertex. I still need to search for direct uses of v0aifjfGo and rename them too. Behaviour shouldn't change, so a clean compile plus the existing combine tests should cover it.